The employee and invitation use cases fall back to a hard-coded job id of 1 when no job is supplied, and set a hard-coded status id of 1 on confirmation. These bare numbers hide what they mean. Replace them with named values so the defaults read clearly and stay consistent, with no change in behaviour.

In RegisterEmployeeUseCase the new user's UserCompanyJob takes `request.JobId ?? 1`, while the class already names its status value with ActiveStatusId. UpdateEmployeeUseCase passes the same `?? 1` fallback into ReplaceCompanyJobAsync, and ConfirmUserInvitationUseCase sets `user.IdStatus = 1` directly. None of these spell out that 1 means "default job" or "active status", so anyone reading them has to guess. I'll add a private const DefaultJobId in both employee use cases and a private const ActiveStatusId in the invitation use case, matching the pattern RegisterEmployeeUseCase already uses.

I'm keeping these as class-private constants rather than a shared class. The codebase already declares ActiveStatusId privately, and pulling them together would touch more files than this cleanup warrants, though a shared home could come later. Behaviour must not change: a null JobId still resolves to 1, a supplied JobId still wins, and confirmed users still get status 1. Tests should pin exactly that: register and update with no JobId store job 1, an explicit JobId is kept, and confirmation sets IdStatus to 1.